The ad event callbacks send a hard-coded contents ID of "132" with every Adjust event. That value belongs in the app's configuration, so builds and environments that use a different contents ID report the correct one. It also avoids editing this code whenever the ID changes.

In the place where shared callback parameters are attached to every ad event, the contents ID is passed as the literal string "132" under `Resolver.AdjustTokenConfig.ParameterContentsIdKey`. The other parameters in the same block come from config or runtime state: the VID from `Resolver.Device`, the SNS ID from `GameRegistry.Player`, and the platform ID from `Resolver.AppConfig`. The contents ID is the only hard-coded value, and it cannot vary by build or environment.

I'll read it from `AppSettings.ContentsId` so there is one source of truth. I still need to check that `ContentsId` exists there, that it is a string (or something `AddCallBack` accepts), and that its value matches "132" in current builds so production data doesn't shift. The `Resolver.AppConfig` route is an alternative, but it would need a new field if the ID isn't already on it. A test should confirm that the contents ID callback carries the configured value rather than a fixed literal.